The save-data builders in our Adventure Creator remember components use leftover placeholder names. The local holding the serialized data is called `testData` everywhere, and a few other names are misleading (`shadow`, `nameData`). These should be renamed to say what they hold, so the save code reads clearly. Behaviour must not change.

In this portrait remember script, SaveData builds a PortraitData object in a local called `testData`. It fills in `objectID`, `savePrevented` and, when the character's portraitIcon has a texture, `PortraitImageName`, then passes the object to Serializer.SaveScriptData. The name `testData` is probably a copy-paste leftover from a template. It tells a reader nothing, and the same name appears in the image, tint and text remember scripts. I'm renaming it to `portraitData` to match the type. The siblings follow the same rule: `imageData`, `tintData` and `textData`. In the tint script, `shadow` becomes `followTintMap` because it holds a FollowTintMap. In the text script, the SaveColor parameter `nameData` becomes `textData`.

This is a pure rename of locals and a private parameter. The serialized field names and types stay untouched, so existing save files are unaffected. LoadData in this file stays as it is. No test is needed beyond compiling and checking that a save/load round-trip still restores the portrait image name.